The car's front wheels steer just as sharply at top speed as when crawling. The code computes a speed-dependent steer angle and then discards it, which makes the car twitchy and easy to spin at speed. Steering should tighten smoothly as speed rises.

Right now the steering update builds `currentAngle` by lerping between `lowSpeedSteerAngle` and `highSpeedSteerAngle`. The lerp factor is the rigidbody's velocity magnitude divided by `highestSpeed`. The next statement then overwrites `currentAngle` with the raw horizontal input. Both front colliders get `turnSpeed * input`, so the lerp has no effect. That is the bug: the speed limit is computed but never applied. Mathf.Lerp clamps its factor to 0..1, so going past `highestSpeed` just holds the high-speed angle.

I want the final angle in degrees capped at the lerped limit. I also want to keep the existing `turnSpeed * currentAngle` assignment for both wheels. So I clamp the input to plus or minus `currentAngle / turnSpeed` before that multiply. An input of 1 then yields exactly the limit, and small inputs pass through unchanged.

Scaling the input by the limit would be the other option, but it alters the feel at low speed. Clamping only bounds the extremes. Three edge cases matter here. If `turnSpeed` is smaller than the limit, the bound is wider than 1 and nothing changes. If `turnSpeed` is zero, the division is undefined, so I need to check how it is configured. Negative steer angles would invert the clamp bounds, so those settings need a look too.

A test should pin two things. At rest, full input gives `min(turnSpeed, lowSpeedSteerAngle)`. At or above `highestSpeed`, full input gives `min(turnSpeed, highSpeedSteerAngle)` in either direction.